The main window's code uses names that no longer match what things do. This makes the form hard to read and easy to break. The label that reads "Folder:" is named after bytes/KB. The "Display:" label is named after the path. The tree's panel has a generic numbered name. The routine that rebuilds the tree from the scan result is named as if it recursed through directories. Other helpers and the debug-switch field are misnamed too. Please give each one an accurate name so the code says what it does. The application's behavior and appearance must not change.

The form works, but many of its names mislead. The label at location (8, 16) has the text "Folder:" yet is called lblBytesKB. The label at (8, 50) reads "Display:" but is called lblPath, which suggests it is tied to txtPath. The panel that holds tvFolders is pnlMain2. Nothing in that name says it is the tree container. I will rename these to lblFolder, lblDisplay and pnlTree, so each field matches what the user sees or what it contains.

The method names are worse. RecurseDirectories does no recursion over the file system. When root is non-null it calls ProcessNewUnits, then calls AddAbstractNode with a null parent, which clears the tree and builds a new top node. It runs after a scan and whenever the unit changes, so RebuildTree describes it. ResetCountOfFilesProcessed only writes the file count into lblTopLevelCount, both from timer_Tick and after a scan ends, so ShowCountOfFilesProcessed fits. DisplayEntirePathAndFileSize takes only a size in bytes and returns a string that callers append to the path or name. It does not display anything, so GetSizeText. GetMinimumBytesFolderViewer returns the cutoff in bytes when chkBytesCutoff is checked, so GetSizeCutoffInBytes.

The showDebugDialog field is set when any argument after the first, trimmed, matches /DEBUG case-insensitively. The only use visible here is in MainForm_Load, where it skips loading Settings.xml. The name promises a dialog that this field does not control, so I will call it debugArgument, a plain fact about the command line. I will also trim the comment that says the switch "enables the dialog", so it no longer claims what the flag does. Any other readers of the field would probably break the build if I missed them, so the compiler will catch those.

I considered a larger cleanup, such as merging the two places that compute the cutoff or reworking how the size text is built. I decided against it. The request is about clarity, and mixing behavior changes into a rename makes both harder to check. Renaming only keeps the layout values, tab indexes, texts and event wiring exactly as they are. The WriteDebugLine strings carry method names, so I will update them to the new names. That also fixes mnuContextOpenExplorer_Click, which logs itself as MenuItemOpenExplorer_Click, so the logs match the code.

Every use has to move together. For the panel that means the field declaration, the construction, SuspendLayout/ResumeLayout, the property block, and the form's Controls.Add. For the labels it means their adds to pnlMain. The two call sites of the cutoff method are in RebuildTree and the node-expand handler. The size-text method has two callers in AddAbstractNode. These are all private members of a sealed class, so nothing outside the class should reference them. I should still search the project for the old identifiers, and for the old strings in any log parsing, to be sure.

Since behavior should be identical, a test should pin down a few outcomes. The form builds and lays out the same controls with the same texts. A scan produces the same tree labels, and changing cboUnit rebuilds and collapses the tree as before. The file-count label reads the same during and after a scan. Starting with /debug, including mixed case or trailing spaces, still skips loading Settings.xml.